The TaskDialog wrapper and several other Revit wrappers expose enum types from our shared RevitCommon.Enums namespace, but they hand those values straight to the Revit API and return Revit's values unchanged. That only works while the shared enums and Revit's enums are one and the same type. Now that the shared enums are their own types, these wrappers no longer build. They should keep their public signatures in terms of the shared enums while still driving the real Revit objects correctly, so callers never depend on Revit's own enum types.

Right now the dialog wrapper is a thin pass-through. CommonButtons, DefaultButton and MainIcon read and write the wrapped Revit dialog directly. AddCommandLink forwards the id untouched. Show and the three static-style Show overloads return whatever Revit's TaskDialog returns. The file imports both RevitAPI::Autodesk.Revit.UI and Autodesk.ContentCatalog.RevitCommon.Enums. So names like TaskDialogResult, TaskDialogCommonButtons, TaskDialogIcon and TaskDialogCommandLinkId resolve to one type only as long as the common ones are not real separate declarations.

Once RevitCommon.Enums declares its own enums with those names, two things break at once. First, with both namespaces imported, each unqualified name becomes ambiguous. Second, even with the ambiguity settled, C# has no implicit conversion between two different enum types, so every assignment and return across the boundary is a type error. The same problem shows up for ShowHiddenLinesValues, CoordinatePlaneVisibility, SectionType, SpatialElementBoundaryLocation, RevisionNumbering, ScheduleSortOrder, the schedule field enums, the alignment styles and TemporaryViewMode in the other wrappers.

For the ambiguity, I want file-level using aliases that bind each clashing short name to the common enum. Then the public signatures keep reading as before and clearly mean our types. I could drop the Revit UI using instead, but TaskDialog itself still comes from there, so aliasing only the enum names is the narrower fix. For the conversion, I'll use explicit casts written with full namespace names in both directions. I considered a switch-based mapping per enum, which would survive reordering. But the wrapper layer already assumes the shared enums mirror Revit's numbering; one boundary-options wrapper even says the two enums must stay compatible. A cast keeps that contract cheap and uniform across dozens of properties.

The catch with casting is that it never fails. If a shared enum is missing a member or has a different underlying value, the wrong value passes through silently. That matters most for TaskDialogResult, because Show returns command link ids as results. So the shared TaskDialogResult probably needs the CommandLink values with the same numbers Revit uses, and that still needs checking. TaskDialogCommonButtons is a flags enum, so combined bits have to match too, not just the single members. The static Show overloads never touch the wrapped dialog, and that stays true. They just need the buttons and default button cast in and the result cast out.

Beyond this file, every wrapper that crosses an enum boundary needs the same treatment: getters cast to the common enum, setters and method arguments cast to the Revit one. That includes constructor arguments like the ScheduleSortGroupField sort order and method parameters like GetSectionData and the temporary view mode calls. Files that import both namespaces and use the short names also need aliases. Other wrappers, such as RevisionSettingsWrapper taking on an extra interface, are moving in the same sweep, but that is separate from the enum work.

A test should pin the numeric agreement itself. For each shared enum, every member should cast to a Revit member with the same name, and the reverse as well. Flags combinations for TaskDialogCommonButtons and the CommandLink results deserve explicit cases. A round trip through a wrapper property, setting a common value and reading it back, would catch a missing cast in either direction.